The data store dialog cannot host the MQTT time level page or the MindSphere level page. The MQTT page expects a separate argument object rather than what the tree hands every other level page. Both pages should open, load and store their level like the others.

Today this file declares TimeLevelsCtrlInitArguments as its own class, holding the level (tl) and the archiver configuration (cfg). The data store tree hands each level page a LevelConfigData, which is ibagr. MqttTimeLevelCtrl probably casts its data to the separate class, so it cannot take what the tree passes. Neither it nor MindSphereLevelCtrl implements the page interface ibagl that the tree drives.

I could keep the class and build one inside each page's iomax, but then the same level has two shapes. Instead I drop the class here and alias TimeLevelsCtrlInitArguments to ibagr. ibagr gains tl (ibal) and cfg (ibab) properties, so code reading .tl and .cfg keeps compiling. Anything that still calls the two-argument constructor needs a look, since ibagr probably has no such constructor. Both controls become partial so they can implement ibagl. A dialog test should select an MQTT level and check that its page loads and stores data.